The motor selection code does not build against the shared enumeration set the rest of the engine uses. Control types, error codes, environments and thermistor options are all referred to by names that the common enum definitions no longer provide, and the motor shaft height is no longer an integer. Each reference needs to point at the right current member with the same meaning as before, so that motor selection compiles again and keeps returning the same error codes, defaults and control choices. The selection results must not change.

Motor selection uses the _FS_ENUMS members heavily. It checks eCONTROL_TYPE to pick a default control for axial fans and to assign a priority in the maximum-speed switch. It sets eFS_ERROR codes when a motor is rejected. It tests eENVIRONMENT for the ATEX correction and the lower frequency bound, and it compares eTHERMISTOR values when building the sensor digit of the output code. These are written as NONE, DIRECT, VFD, IM, HAZARDOUS_LOCATION, MOTOR_CODE_NOT_FOUND, NO_ERROR and similar names. The shared enums now use prefixed names such as ErrOk, CtIm and EnvAtex, and the neighbouring selection and data-manager code is moving to them, so this file is the one that stops compiling.

The renaming is not one-to-one by spelling, and that is the trap. The old "not specified" control type NONE corresponds to CtUseAvailable. The old DIRECT, meaning no frequency converter, corresponds to CtNone. A careless swap of NONE for CtNone would reverse the default-control logic. Axial fans with no control chosen would no longer get CtFc, and axial fans set to CtNone would get CtFc instead. So I map each member by meaning. VFD becomes CtFc, IM becomes CtIm, and HAZARDOUS_LOCATION becomes EnvAtex in every ATEX branch: the power correction, the under-15 Hz rejection, the derated maximum frequency and the IEC kW check. For the thermistor, THERMISTOR becomes Thermistor, TEMPERATURE_CONTACT becomes BiMetallicThermoContact, and NONE becomes NoThermistor. The error codes map to ErrSpecifiedMotorCodeNotFound, ErrNoSuitableMotorFound, ErrInvalidOperatingFreqForMotor, ErrMotorLessThanPartLoadLimit and ErrOk. TWO_SPEED, WAVE_INVERTERLESS and THERMISTOR_OPTION_UNAVAILABLE stay as they are, and I still need to confirm that the enum definition really keeps those names.

I could add aliases to the enum so the old names keep working. That would leave two vocabularies for the same values, and the other files are already being converted, so updating the call sites is cleaner. The casts of the eTHERMISTOR members to int in the comparisons with pMotor.m_Thermistor stay, because they depend on the underlying numeric values and not on the names. I should check that the new thermistor members keep the values the motor table stores. Otherwise the sensor flags and warning 2 would silently change.

m_ShaftHeight is compared against 0.0f and now looks like a float, so assigning it directly to an int no longer compiles. I add an explicit (int) cast in both IEC checks, the one inside the variable-speed branch and the one for fixed-speed motors. The cast truncates, and the value is then passed back as a float to CheckMotorIEC. For whole-number shaft heights this gives exactly the old behaviour. If a fractional height ever appears in the data, the fraction is dropped before the IEC range check, so it is worth a glance at the data.

The remaining files in the project also have to move to the new member names. Some of them use yet another naming scheme, such as FS_OK, eFS_OK or eENVIRONMENT_ATEX, so a project-wide search is needed and not just a fix in this file. Comments that mention NO_ERROR or FS_OK describe behaviour that still holds, but the names in them are now stale.

Tests should pin the outward behaviour. One case is an axial fan with an unspecified control, which should end up as CtFc, while a non-axial fan should become CtNone. An integral motor should switch the control to CtIm. When no motor qualifies and no reject sets a more specific code, the result should be ErrNoSuitableMotorFound. An ATEX selection below 15 Hz should be rejected with ErrInvalidOperatingFreqForMotor. The output code should carry thermistor digit 1 or 2 according to the requested sensor. Finally, an IEC range check should be driven by a float shaft height.